The OWP feature code is hard to read in a few places. The method that writes the enabled-feature bit mask is called HandleEnabledData, so it looks like one of the message handlers. The helper that only puts the decoded ID list into FeatureData is called WriteEnabledFeatures, so it looks like a device write. The bit-index loops use a manual counter, and one comment says the password is "welded" in reverse byte order. The OWP classes also carry small intermediate variables that add nothing. Please tidy this up with no change in behaviour, so the read and write paths are clear to maintainers.

In this file the queued write path calls HandleEnabledData(features, node). That method builds a BitArray from each selected feature's Indexes, copies it into a buffer and writes it to the device. On the read side the received bits are decoded into feature IDs, and the result goes to WriteEnabledFeatures, which only stores the list as a single row in FeatureData[FeatureSet.Owp.EnabledFeatures]. So the "Handle" name is on the method that writes, and the "Write" name is on the method that stores locally. HandlePasswordData is a real message handler, which makes the mismatch easier to trip over. I'll rename the bit-mask writer to WriteEnabledData and the local store to StoreEnabledFeatures. That way each name says where the data goes. Renaming only one of them would leave the other one misleading.

Both loops over fi.Indexes use a for loop with an empty increment clause and an "i += 1" at the bottom of the body, and the write loop also has a temporary that only reads fi.Indexes[i]. A foreach over the indexes does the same work in the same order, so I'll use that. The write loop still sets bits[bitIndex] = true. The read loop still ANDs bits[bitIndex] into enabled. An empty Indexes array still leaves enabled true, and an index beyond the received data still throws, as the existing comments say. I'll keep those comments and drop the ones that only explained the manual counter. I'll also change "welded" to "stored" in the password comment. The byte reversal itself is not touched.

In the related OWP files I'll apply the same tidying without changing behaviour. The `new Action(...)` locals get inlined into the QueueAction calls, the curData locals become direct Clear() calls, and the message.Data[0] temporary is folded into the comparison against 1. A separate WriteEnabledData(bool, node, allowConfigurationWrite) already exists there. Mine takes a List<OwpFeature> and a node, so the signatures differ. Whether the two can sit side by side depends on how the classes relate, so that needs a look before the rename is settled. I also need to search for every caller of the two old names so nothing is left pointing at them.

For tests, I want to pin the mask bytes produced for a known feature list, including a feature with several indexes. I also want decoding checks for a feature with only some of its bits set, a feature with an empty Indexes array, and the password byte reversal. All of these should give the same results before and after the rename.